A new test class that drives a new user through the main window's start-up wizard, snapshot and history windows needs to reach the application's default main window. That accessor is private today. The UI-driving timer in MainWindowTests also keeps ticking after its window closes. That can interfere with the windows of whatever test runs next.

DefaultMainWindow reaches the default mdiADCTracker instance through reflection on My.MyProject.Forms, and it is Private Shared, so only MainWindowTests can use it. The new NewUserRunTests also needs that same default main window. It posts clicks via BeginInvoke on it and waits for it to come back after modal windows. Copying the reflection there would duplicate brittle code, so I'm making the function Friend and letting the other class call MainWindowTests.DefaultMainWindow().

The User helper in MainWindowTests starts a timer whose Tick plays queued steps. Nothing in it stops the timer when the main window goes away. Its steps could then act on, or wait for, the next test's windows. Stopping the timer from main.FormClosed ties its life to the window without relying on every step queue draining cleanly. A test should run two window tests back to back and check that the second sees no steps or errors from the first.